The LTP/MTM refresh crashes on some templates. If a token comes up twice, the second write of its last traded price into the token dictionary throws. If a template row has a blank or non-numeric preferred MTM token or market segment id, the integer conversion throws. The refresh should keep the latest price for a repeated token and simply skip rows that have no usable preferred MTM values.

Today, once a matching row is found, the loop records the price with dctToken1.Add(strToken, sLastTradedPrice) and then breaks. Add throws if the key is already there. That happens whenever the same token appears more than once across the rows being scanned. Just above it, dctLTP is already written with indexer assignment in its else branch, so switching dctToken1 to dctToken1[strToken] = sLastTradedPrice makes the two consistent. It also means the last price seen wins, which is what an LTP cache should hold. I'd rather do that than guard with ContainsKey, because a stale first value is worse than an overwrite.

The second failure is the preferred-MTM check. It runs Convert.ToInt32(Convert.ToString(...)) on nPreferredMTMToken and nPreferredMTMMarketSegmentId. Convert.ToString turns DBNull into an empty string, so a null or empty cell makes Convert.ToInt32 throw a FormatException. I'll add a small static helper that uses int.TryParse and returns zero on failure, and use it only in the guard condition. That way a bad row just fails the "> 0" test. The sFilter construction inside the block can keep Convert.ToInt32, because it only runs after both values have parsed as positive. Tests should cover a duplicate token keeping the later price, and DBNull, empty and non-numeric preferred values being skipped without an exception.